The not-found status member on ResponseCode.StatusCodeEnum is written NOT_FOUND, in shouting snake case. The C# naming convention for enum members is PascalCase, and the rest of the codebase follows it. Every data-access service, such as OptionResponseService, OriginDataService and OptionReportService and the document services, refers to this member when a lookup by id or code finds nothing and the caller has not allowed a null result. The member should be named to match the convention, and every service should refer to it under that name. The not-found behaviour must stay exactly the same.

In OptionResponseService each getter follows one pattern. It fetches an item through _dataBaseRepository for "option-response", by id or by code. If the item is null and the caller did not pass nullable = true, it throws an ApiException carrying ResponseCode.StatusCodeEnum.NOT_FOUND. Otherwise it returns the item. The id-based getters skip the repository for a non-positive id and treat that as null, so it throws too. The code-based getters always query. Six methods in this service use NOT_FOUND. OriginDataService, OptionReportService and the document dispatch, entrance and expense services have the same checks.

The code needs this change because NOT_FOUND is the only enum-style identifier here that breaks PascalCase. I am renaming the member to NotFound at its definition. Once that happens, every reference to the old name stops compiling, so each of these throw sites has to switch to NotFound. Inside this file that is the only edit. The null checks, the nullable flag, the id > 0 guard and the returned item all stay as they are.

One alternative is to keep NOT_FOUND as an obsolete alias next to NotFound. Enums allow two names for one value, but that leaves both spellings in use and gives no firm end to the migration. A single rename, with the compiler finding every site, is cleaner. The real risk is anything that depends on the member's string name rather than its value. Serialized enums, ToString() output used in API responses, and client code matching on "NOT_FOUND" would all see a different text. I still need to check how ApiException and the response pipeline turn the status into output. If the name appears on the wire, that has to be handled or agreed on separately. The numeric value must not change.

Some comments in the other services still say NOT_FOUND in prose, and they probably deserve a pass as well. For tests, I want each service's getter to still throw an ApiException whose status equals StatusCodeEnum.NotFound when the item is missing and nullable is false. With nullable true the getter should return null, and a non-positive id should still throw by default.